Setting an invalid IPv4/IPv6 address, UDP port or TCP port on one of these AUTOSAR objects fails when the object is not yet placed under a referrable element, for example while it is built in code before being attached. The setter is meant to report a pattern violation to the validator and still store the value. Without a referrable ancestor, though, building the message path fails and the assignment never completes. Such setters should always report the problem and keep the value. When no referrable ancestor exists, the reported path should simply be "/.../".

Each of these setters checks the incoming value with a DomainClassHelpers facet check: CheckIp4AddressStringFacets, CheckIp6AddressStringFacets or CheckPositiveIntegerFacets. On failure it submits a pattern-constraint message whose path is GetAncestor<IAutosarReferrableObject>().ElementPath followed by "/.../". It then assigns the backing field. The comment above the Ipv4Address setter says outright that GetAncestor must find a referrable ancestor or the path cannot be built. GetAncestor probably returns null when nothing referrable sits above the object, so reading ElementPath throws. The exception escapes the setter before the field is written, which breaks the "report but still store" promise the same comment makes.

The fix I want is the smallest one that keeps that promise: use a null-conditional read of ElementPath. In C#, concatenating a null string with "/.../" gives "/.../", so a detached object still produces a message with a generic path and the value is stored. I could skip the message entirely when there is no ancestor, but then invalid input set on detached objects would go unreported, and that is worse. I could also throw a clearer exception, but setters are explicitly designed never to reject input. Falling back to some other identifier would need each class to have one, and these objects have no path of their own. So the null-conditional read is the right shape. When an ancestor exists, the path comes out exactly as it does today.

The same pattern appears in several sibling classes. There is another class with the four address and port setters. One class also has Category, IpV4Address, IpV6Address, UdpPort and TcpPort setters, plus one with View and one with TagId. All of them should get the same treatment so behaviour is consistent. Their comments currently say the object "must already be attached", that an instance "would fail here", or that the outcome "depends on what GetAncestor returns". Those comments need to be reworded to state that the path becomes "/.../" without a referrable ancestor. I should also search the project for any other GetAncestor<IAutosarReferrableObject>().ElementPath uses that I haven't covered yet.

A test should create one of these objects with no parent and set an invalid Ipv4Address or a non-positive UdpPort. It should assert that no exception is thrown, that the validator receives one pattern-constraint message whose path is exactly "/.../", and that the getter returns the value as written. A second case should attach the object under a referrable element and confirm the path still starts with that element's ElementPath. Valid values should produce no message in either case.